In the CAM G-code output, trim and scrap cut lines are placed by turning the ticket without taking the current style into account. Other scrap-cut code already does take it into account. The result is that cut lines can land in the wrong place for some styles. These cut paths should follow the same style-aware placement.

Right now this method builds two endpoints, val1 and val2, for a straight cut. The cut is vertical at X or horizontal at Y, and it runs from 0 to len. Each endpoint is mapped through DetailPreprocessing.TicketTurn using only _ticket and _ticketRotated. In the other generator the same call carries a comment noting that, unlike WriteScrap2Cut, this overload is called without _style. So the mismatch is known: the style-aware overload exists and is used in one place but not here. When the style affects orientation or origin, these cut lines diverge from the rest of the part geometry.

The fix is to pass this._style to both TicketTurn calls. I am not adding a local correction afterward, because that would duplicate logic that TicketTurn already owns. The same change is needed in the sibling generator's cut-line code, and its stale comment goes with it. I should check whether any other callers of the three-argument overload remain and whether that overload can then be dropped. A test should compare the cut endpoints for a rotated ticket under a non-default style against what WriteScrap2Cut produces. It should also confirm that the default style still gives the same output as before.